When a saved blend is opened and the view refreshes, its stored rate unit appears as text in the rate-unit dropdown but is not actually selected. The saved unit should come up as the selected item, so code that relies on the selection sees it correctly.

RefreshData calls LoadData first and only then clears comboBoxRateUnit.Items and fills it from CropRecordsClientDB.Common.FertilizerRateUnits. The existing comment already names the consequence. LoadData sets comboBoxRateUnit.Text while the list is empty, so the text shows but SelectedIndex stays -1. Anything keyed on the selection probably treats the unit as unset. The clean fix is to call LoadData after the foreach that fills the items. Setting Text then matches an existing entry and selects it. I'd rather reorder than have LoadData set SelectedIndex itself, because the ordering is the real cause.

I still need to check that LoadData doesn't depend on anything the Items.Clear loop resets, and that nothing between the old and new call positions uses the loaded data. LoadBlends comes after, with its own ordering note about blend.BlendID, and stays where it is. For an edge case, a saved unit that isn't in the list should still just show as text with SelectedIndex -1. A test should open a blend with a saved unit that is in the list and assert that SelectedIndex points to that unit rather than -1.